In tree mode, the "ID:" label for the channel tree shows the ID from the main list header rather than the tree's own ID. Users editing .tree files therefore see the wrong value. It should show the loaded tree's ID in decimal.

After loading, the code fills the tree labels from the tree's data. l_structure_tree and l_structure_treeperchannel come from ChannelTree(1), and l_Version_Tree comes from HeaderTree.m_Version. l_ID_Tree is the exception: it reads Header.m_ID, which belongs to the channel list, not the tree. The comment above it even records that choice. The value is only correct when the two headers happen to carry the same ID, so a tree whose ID differs from the list's shows the list's number. The fix is to read HeaderTree.m_ID, matching the version label, and to rewrite the comment to say it is the tree ID in decimal where it was shown in hex earlier.

The comment says this code runs after every format, including xml and txt. For those formats HeaderTree probably holds whatever the last load left in it, so that case still needs a look. A test should open a tree whose ID differs from the list header's and check that the label shows the tree's ID in decimal.